The resCom_ image constants block mixes real image indices with values that are not image indices: a pixel pan offset, a band width, and red-text values where 94 appears under two different names. This makes the list misleading to anyone looking up which resCom_ image to use. Trim the block so it lists only genuine resCom_ image constants, with no change to behaviour.

The block in AppData begins with a comment saying it holds resCom_ images "and positions and numbers used with the same values". Mixed in with the real image indices such as RESCOM_IMG_EF_DORON, RESCOM_IMG_MENUDEV_DISHICON and RESCOM_IMG_ICON_EF_RUMP00 are several entries of a different kind. RESCOM_IMG_DEVEL_PAN is a pixel shift left of the view's centre. RESCOM_IMG_CINFO_STR is the width of a popup band. RESCOM_IMG_GUEST_COMMENT, RESCOM_IMG_CONTEST_TABLE and RESCOM_IMG_CHANGE are fukiMessageDebug's red texts. RESCOM_IMG_CURTAIN and RESCOM_IMG_GUEST_COMMENT both equal 94 but name different things. Borrowing the RESCOM_IMG_ prefix for values that only happen to match numerically invites misuse.

I plan to delete all six constants and cut the heading comment back to just "resCom_ images". I am deleting them rather than moving them under clearer names because I expect they are unused. This is probably true given that no other file is meant to change, but I still need to confirm it with a project-wide search for each name. If any caller turns up, it should use its own properly named value instead. The check that matters is that the project still builds cleanly and that the remaining image constants keep their values. There is no runtime behaviour to test.